The ad, analytics, messaging and leaderboard helpers the game calls through several separate static classes (TJGA, TJAPP, TJAD, TJGame) have been folded into one SDK entry point, TJSDK. The game, including the main gameplay controller, should work against that single entry point with no change in behaviour: the same event and page names, the same rewarded-ad placements and callbacks, the same "No ADS!" message. While touching the controller, restoring a saved row count should set the score without the extra side effects of a normal score change.

Today the controller logs its "PTMS_KS"/"PTMS_JS" events and the "PTMS" page begin/end through TJGA in Awake and OnDestroy. The two skip paths show rewarded video via TJAD.RewardAD with the "game_skip" placement, and report a missing ad with TJAPP.ShowMessage. The SDK now groups all of this under TJSDK, so I map each call one-to-one: Event to GAEvent, PageBegin/PageEnd to GAPageBegin/GAPageEnd, ShowMessage to ShowMessage, RewardAD to ShowIncentivized. Other parts of the game get the same treatment, including the settlement, pause and shop views, leaderboard and ReportScore calls, ChannelId, AppUrl and AppId. I could keep thin forwarding classes under the old names, but that keeps two ways of doing the same thing alive. Calling the new entry point directly is cleaner.

Everything passed in stays as it is. Event strings, placement names, the callback dictionaries keyed by CallBackManager.ADResult (including the 没有广告 entry) and the TJNormetiaAnalysis.Log calls are untouched, so dashboards and ad setup see no difference. Since ShowIncentivized takes the same arguments RewardAD took, the callbacks should still fire the same way. That is worth checking against the SDK, not assuming.

There is one separate fix. In the branch that rebuilds tempRowItems as a fresh array of 7, the code assigns passRow through the Score property. I want the backing field score set instead. The setter probably does more than store the value, such as UI or high-score handling, and that should not run when just restoring the counter. I need to confirm what the setter does and make sure the score display still gets refreshed by that path. Tests should pin down that the same event and page names fire, that both skip buttons request "game_skip", that a missing ad shows "No ADS!", and that after the restore score equals passRow.